The script console and the slice view now start switched off in the game scene, and each has a debug switch on the bottom bar: the console's at (904,748), the slice view's at (829,748). Tests drive the console with private helpers that assume it opens straight away with Shift+F10, and some tests set state directly instead of acting as a player. Tests in any file need one shared way to open the console as a player does, type a line, and read back only that line's output.

In GameScene the test scene helpers currently only load levels and build flat ones. ToolTests has its own private Ligne and Shift helpers. Ligne types and presses Return, and Shift holds LeftShift around a tap, one frame per step. Those helpers assume Shift+F10 always opens the console. That is no longer true, because MiniConsole now turns itself off at Start, and Shift+F10 does nothing until its switch is clicked. I am moving Shift into GameScene. I am also adding a Console helper that finds the MiniConsole. It clicks (904,748) and runs two frames only when the console is not enabled, sends Shift+F10 only when it is not actif, types the line, presses Return, and returns the new tail of @out from the length it had before. This way a second call skips the setup.

The ToolTests assertions become per-line substrings. The slice test clicks (829,748) instead of setting Neo.slice.actif. The test where the console is closed after F10 still types by hand, because Console would reopen it. A test should pin down that Shift+F10 before the click leaves enabled and actif both false.